When an Oracle instance is saved through an edit model that was built in code rather than loaded from the database, every property it leaves unset overwrites what is stored. For example, an instance's Role falls back to key 0. Such a partial save should change only the values it actually supplies and leave everything else as it is.

In MergeConcurrencyStrategy, each property takes the edited value whenever editModel is null, TryGetOriginalValue fails, the edited and current values are equal, or the property is multi-valued. For an edit model that was never loaded there are no originals, so each property gets the edited value. Unset properties therefore wipe the stored data. OracleInstanceEditModel makes this worse: its constructor fills Environment and Role with StringWithKey(0), so even an untouched drop-down looks like a deliberate choice of key 0.

My fix is to treat a null tracked value on an unloaded EditModelBase as "not given" and keep the current value. Any non-null value still wins. I also need to remove the constructor defaults for Environment and Role, so that unset drop-downs stay null. I still need to confirm that TrackedValue gives null for a null StringWithKey.

One trade-off is that an unloaded model can no longer clear a value to null. Another is that a loaded model with no recorded original for a property would fall into the same branch. When editModel is null, the object still takes the edited value as before.

The test should set Role on the server and Role plus BusinessApplication on payables, then run the later save. It should assert that Role key 1 and "2:Purchasing" survive.